The tests that save a project and then reopen it also write the project into ini\Default.ini next to the program. That file is shared by every run, so each test run leaves its throwaway project there, and it leaks into later runs and real use. Saving from tests should leave that file as it was.

Right now one test and the SaveAndReopen helper call RENVETOSysPF.saveProjectAllData directly. That is what closing the page does, and it is what we want to test. But the save also records the project in ini\Default.ini beside the program, so the tests change shared state outside their own data. The path is tied to the program's location, so I probably can't point it somewhere else without changing production code. I'll keep the real save call and pass it to a KeepingDefaultIni wrapper that snapshots the ini before the action and restores it afterwards. I still need to check whether that helper already exists in this file or has to be written here. Wrapping each call, rather than restoring in teardown, limits the protection to exactly the save.

The wrapper has to cover two edge cases. If Default.ini is missing beforehand, it should be removed again afterwards rather than left as an empty file. If the save throws, the restore must still happen, so it belongs in a finally block. SaveAndReopen is the helper most tests go through, so guarding it covers them, and the one other direct save gets the same treatment. A test should check that Default.ini's bytes, or its absence, are identical before and after a save-and-reopen.